Incoming requests and indications in the protocol slaves are handed to every registered callback by copying the callback pool and looping over the copy. The copy is taken without the lock that Register/Unregister use on the same pool. So if another thread adds or removes a callback at the same moment, dispatch can fail or hand the message to an inconsistent set of handlers. The copy needs to be consistent with the locking used elsewhere, in every slave. Callbacks must still be able to register or unregister while they are being called, without deadlocking.

Every TryHandle… method in this relay streamer slave has the same shape, and so do the other protocol slaves. It calls _callbacksPool.ToArray(), loops over the result, invokes the matching callback method with this and the message, and returns true. The comment above IsNeckloopPluggedReq states the situation openly: the snapshot is there so a handler can register or unregister during dispatch, but it is taken without the lock that guards the list elsewhere. That is the gap. The snapshot stops the loop from seeing changes made by the callback itself. It does nothing about a different thread changing the pool while the copy is being made.

The pool is probably an ordinary list. Copying it while another thread inserts or removes under the lock can throw, or it can yield a copy with a wrong length, a missing entry or a default entry. A default entry would then fail at the callback call. These failures are intermittent and depend on timing, so the copy has to happen under the same lock that Register and Unregister take.

I see two obvious alternatives and want neither. The first is to wrap the whole foreach in a lock. That would hold the lock while user callbacks run. A callback that registers or unregisters on another thread and waits for it would then deadlock. The TestApp slave's comment about not keeping the lock inside callbacks makes clear that this was always meant to be avoided. The second is to write a lock block by hand at each of the many call sites across all the slaves, which repeats the choice of lock object everywhere and invites drift. A single helper, ToArrayLocked(), keeps the lock short, covering only the copy, and keeps that choice in one place. Each call site then differs from today only in the method name. Switching the pool to a concurrent or copy-on-write collection would also work, but it would touch registration as well, and it is more than this needs.

I still need to check that ToArrayLocked takes exactly the lock object Register and Unregister use, and not some other monitor. If it doesn't, nothing improves. The same replacement has to be made in every slave that uses this pattern: object retrieval, version, test app, keys, custom action, pilot button simulation, link control ping, neckloop, battery, streamer info, accessory info, crash handler, and any others. The comments that describe a lock-free snapshot need updating, both here and in LinkControl's PingReq.

The edge cases stay as they are. A callback removed after the snapshot has been taken can still receive the message that is already being dispatched, and one added after the snapshot first sees the next message. That is acceptable and matches the existing comments. Each registered handler still gets the request, so several handlers may still each answer the same sequence id. The methods still return true even when the pool is empty.

A test should register and unregister callbacks from one thread while another thread pushes many requests through a TryHandle method, and assert that nothing throws. A second test should have a callback unregister itself, or register another callback, from inside the call, and confirm that this completes without deadlock. It should also confirm that the change takes effect from the next message. A third should check that every callback registered before dispatch is invoked exactly once.